Some grid tests still fire mouse actions by calling private handlers by name, such as dataGridViewDet_CellMouseDoubleClick, dataGridViewDet_ColumnHeaderMouseClick and dataGridViewMarks_CellMouseDoubleClick, each with a hand-built DataGridViewCellMouseEventArgs. These tests break whenever a handler is renamed, and they read differently from the other tests, which already simulate clicks through the shared mouse helper. Every grid click in the tests should go through that one helper.

The detail-edit test double-clicks row 1 of dataGridViewDet by calling ui.Call("dataGridViewDet_CellMouseDoubleClick", ...). The sorting test clicks the header of column 0 the same way through "dataGridViewDet_ColumnHeaderMouseClick". Both build DataGridViewCellMouseEventArgs and MouseEventArgs by hand with a left button and a click count. Yet a few lines later the same sorting test already uses ui.Mouse("dataGridViewDet", 4, -1, 2) for a header double-click. So the helper takes a grid name, column, row and click count, and it probably picks the right handler itself, treating row -1 as a header. The string-named calls are redundant and tie the tests to private method names.

I'll replace each one with ui.Mouse, passing the same column, row and click count: (0, 1, 2) for the row double-click and (0, -1, 1) for the single header click. The marks test gets the same treatment with (0, 0, 2). I still need to check that Mouse sends a single click on a header to the ColumnHeaderMouseClick path, not to a cell handler. The existing assertions stay as they are and should still pass: edit mode is checked with name "2", and the order is "1а", "2", "10".